The receivable-application print report shows only the header data; its detail and total sections come out empty. The customer listing should show one row per fee for each contract (contract number, bill number, fee name, amount, applied amount, currency) and a grand total of the applied amounts for the bill. Separately, the search on this page fails when a search value itself contains a comma. The value is cut apart and the query either breaks or filters on a truncated value. Both need fixing so the printed bill is complete and searches match what the user typed.

When the report entity is built for a bill, only SqlString_1 is filled, with the header join of ch_fee_recvapplication, ch_fee_do and VW_Settlement. SqlString_2 and SqlString_3 are empty strings, so the template's detail and total bands have no data. I'll give SqlString_2 a query that joins the application to ch_fee_do, to import_main on contractno = bsno, and to ch_fee, filtered to feetype=1. It returns HTH, billno, feename, amount, doamount and currency, ordered by HTH then fee name. SqlString_3 sums doamount from ch_fee_do for the bill as ZJ. Both follow SqlString_1's existing pattern of embedding tempBillNO in the string. The field names have to match what the report template binds, which still needs checking.

The search builder splits the search string on commas and then each piece on ':'. It reads strSearchContent[1] without checking, so a value containing a comma becomes a piece with no colon. That piece has no [1], which throws, and the value before it gets truncated. Escaping the separator on the client would also touch the page script, so I'll handle it where the string is parsed. While the following piece has no ':', I append it back with a comma before splitting on ':'. Any piece that still has fewer than two parts is skipped.

Tests should cover a value with one or more commas being kept whole, a trailing key with no colon being ignored rather than throwing, and a single-quote escape still being applied to the joined value. The report for a bill with several contracts should list rows grouped by HTH, and its total should equal the sum of doamount.